Tank-mix application rows do not load correctly. When saved detail groups are turned back into view models, entries that belong in the same tank mix are not matched together, so existing tank mixes come back split up or wrong. Also, a view model with exactly one group reports no application id. Both should load as saved.

In the grouping loop over pesticideApplicationDetailgroups, each view-model group builds a key from its materials' unique strings, then SprayVolume, SprayVolumeUnits (or empty) and GetDBApplicationType(), all joined with underscores. That key is compared to grp.GetUniqueString() alone, which probably covers only the materials part. The two strings have different shapes, so the comparison probably never succeeds and every detail group becomes its own tank mix. I could trim the view-model side down to materials only, but that would merge groups that differ in volume, units or application type. So I extend the grp side instead, with grp.SprayVolume, grp.SprayVolumeUnits and grp.ApplicationType, putting empty strings in for nulls so the format matches.

One edge case needs a look: whether GetDBApplicationType() returns the same text that is stored in ApplicationType. Null units on both sides have to compare as equal. Separately, the ApplicationId getter requires Groups.Count > 1, so a single group falls through. It should be > 0. Tests should cover one group yielding its ApplicationId and two matching detail groups collapsing into one tank mix.